The player's gun heat and sword wear are tuned with bare numbers spread through the player controller: the heat each shot adds, how much heat drains each second, the share of maximum heat at which the bar flashes and the gun unlocks, and the durability each sword hit uses. Balancing the weapons means hunting down each literal and keeping the flash and unlock thresholds in step by hand. These values should be adjustable from one place, with today's in-game behaviour unchanged. A few short, unclear local names in the same controller should also become readable.

Right now the controller carries its weapon tuning as literals. In the per-frame update, once `gunCoolNow` is above 0 and more than a second has passed since `gunCoolTime`, it calls `setValue("gunCool", -2)`. Every ray that gets past the `canShoot` check calls `setValue("gunCool", 5)`. The gun bar flashes when `gunCoolNow` is above `gunCoolMax*0.8f`, and a locked gun unlocks when `gunCoolNow` drops below `gunCoolMax*0.8f`. A sword attack calls `setValue("swordDurable", 6)` and then forces `switchSword()` once `swordDurableNow` reaches 0 or below.

The trouble is that these numbers depend on each other and are only tied together by comments. The flash comment says it uses "the same threshold that re-enables shooting", and the unlock comment works out that from 100 it takes 11 one-second decays (100 - 22 = 78 < 80). Both hold only while the two 0.8 literals match and the decay stays at 2. If someone changes one copy, the bar flashes at one level and the gun unlocks at another, and nothing warns them.

I'll give each value a name on `HeroState` and use those names here: `gunStep` for heat per shot, `gunStepDown` for the per-second drain, `gunCritialVal` for the threshold, and `swordStepDown` for the durability cost per sword hit. I'm putting them on the `HeroState` type rather than on the `HeroState.State` instance next to `gunCoolMax`. These are design constants, not per-save player state, so they shouldn't sit with data that gets saved or changed at runtime. Both threshold checks will read the same `gunCritialVal`, which keeps the flash and the unlock in sync automatically. The drain is passed to `setValue` as a negative number today, so `gunStepDown` has to carry the sign itself, -2, and not be negated at the call site. `gunStep` must be 5, `gunCritialVal` 0.8, and `swordStepDown` 6, so behaviour doesn't change. I still need to define these on `HeroState` with exactly those values and types. The threshold is multiplied against a float, and the other three go into `setValue` the same way the literals do now.

The comments that quote the numbers ("adds 5 heat", the 11-decay walk-through, the 80% note) stay correct only while the constants keep their current values. I'll leave them in, because they explain the design, but whoever retunes the constants later has to update them too.

In the same file I'm renaming locals that say nothing about what they hold. In `reviveEffect` and `getupEffect`, `ii` becomes `phase` and `rMat` becomes `pulseValue`. The step of 0.2, the `PingPong(…, 3f)+1` range and the `_Value` shader write all stay as they are. In `addDoomLight`, `clockMark` becomes `doomTarget`, since it holds a random enemy from `EnemyBox`, or null when the box is empty, and is passed to `ShowDoomball`. These are pure renames inside each method.

A test should check that one shot raises heat by 5 and that each decay tick lowers it by 2 once more than a second has passed. It should check that the bar flashes only above 80% of `gunCoolMax`, and that a gun locked at 100 unlocks after the eleventh decay, at 78, but not the tenth, at 80. It should also check that each sword hit applies a durability change of 6 and still forces a switch when durability reaches 0. Existing revive, get-up and Doom-ball behaviour should look and act the same as before.